The managed `inner_DeviceColorValues.clone()` wrapper never frees the native copy it gets back. Disposing or finalizing the returned object leaves the cloned native object behind, so every clone leaks. A clone should own its native copy and release it when disposed or finalized.

Right now `clone()` calls `CxFModulePINVOKE.inner_DeviceColorValues_clone(swigCPtr)` and wraps any non-null pointer with `new inner_DeviceColorValues(cPtr, false)`. With cMemoryOwn false the wrapper treats the native object as borrowed, and the comment says this outright: disposing or finalizing never deletes the clone. A clone is probably a fresh allocation that nobody else holds, so nothing ever frees it. I'll pass true instead, so the managed wrapper owns the pointer and the normal dispose or finalizer path deletes it. I'll update the comment to match. The null case still returns null unchanged.

I'm not making callers free the clone by hand, because the owning-flag constructor already exists for this. The edge case I need to check is whether the native clone returns an object that something else also holds, such as a cached or shared instance. If it does, owning it would cause a double delete, so I'll verify it allocates a new object. Other `clone()` wrappers in the module probably have the same flag and deserve a look. A test should clone, dispose the clone, and confirm the original is still usable and the native delete runs exactly once.